The lock-free add and remove accessors for the certificate query-instance event are hard to follow. The local variable names suggest the opposite of what they hold: the one called "original" actually receives the latest value seen in the field, and "previous" is the snapshot being compared. Please make the retry loops read clearly, with exactly the same subscribe and unsubscribe behaviour.

Both accessors take a snapshot of queryInstance, build a combined or reduced delegate from it, and publish it with Interlocked.CompareExchange. They retry when the value CompareExchange returns differs from the snapshot. The logic is correct, but the naming works against a reader. "original" is first the initial read and then, on every pass, the value CompareExchange returns, which is the field's current content. "previous" is the snapshot the update is built from and compared against. "combined" is also used in remove, where nothing is combined. The comments about the snapshot and the mismatch are harder to match to the code than they need to be.

I will only rename. "current" becomes the value last read from the field. "original" becomes the snapshot the new delegate is derived from. "updated" becomes the candidate value in both accessors, so add and remove mirror each other. The loop condition and the CompareExchange arguments keep the same order and meaning, so behaviour does not change. That includes removing a handler that was never subscribed. The existing comments already describe the new names well, so they can stay. No other code depends on these locals. Existing subscribe and unsubscribe tests, including any concurrent ones, should pass unchanged. No new test is needed for a rename.